The sentence splitter breaks text at periods inside dotted abbreviations. For "Ph.D." it looks up only "D", and at the first period of "e.g." it looks up only "e", so abbreviations listed in their dotted form are never matched. This produces sentence breaks in the middle of ordinary prose. Every period of a dotted abbreviation should be treated as part of the abbreviation, while real sentence ends still split as before.

Right now the abbreviation check walks backwards from `periodIndex` and collects letters only. It stops at any period, so the word passed to `Abbreviations.Contains` is just the last run of letters. Dotted entries like "Ph.D" can never match. Worse, the first period in "e.g." is judged from "e" alone, with nothing after it considered. My plan is to let the backward scan also step over a period that has a letter on both sides. That way "Ph.D." yields "Ph.D". I also add a forward scan from the period over letters and letter-flanked periods. For the inner period of "e.g." this finds "g", and I can test the whole token "e.g" (without the trailing period, since the set probably stores entries that way).

I check three things: the backward word, its last dot-separated segment, and the full token when the forward scan moved. Keeping the last segment preserves today's behaviour for any entry that only matches the final letters. Requiring a letter on both sides keeps "..." and a period followed by a space from being swallowed. The bounds checks cover the start and end of the text. Tests should cover "Ph.D." and both periods of "e.g." mid-sentence producing no split, and a plain "word." still ending a sentence.